The first block's visibility logic checks tutorial progress with bare guide numbers 1 and 2. It is hard to tell which tutorial steps these mean, and they can silently drift if guide IDs are renumbered. The check should refer to the project's named guide identifiers instead.

For the block whose `m_Data.blockId` is 1, the code asks `GuideMgr` whether guide 1 is finished. If it is not, the block goes to `BlockStateID.Hide`. Otherwise, if guide 2 is not finished, it goes to `BlockStateID.Locked`. The numbers carry meaning: the show-monster step and the first-block-unlock step. Nothing at the call site says so. I plan to use the existing constants `Define.GUIDE_SHOW_MONSTER` and `Define.GUIDE_FIRST_BLOCK_UNLOCK`, so this code follows the single definition of each guide ID. I am not adding new local constants, which would create a second source of truth.

This must not change behaviour. I still need to confirm that the two `Define` values really equal 1 and 2, and are in that order. I am leaving the `blockId == 1` comparison as it is, since it is a block ID, not a guide ID. Other raw guide-number calls to `IsGuideFinish` elsewhere probably deserve a look too. A test should pin down the outcomes for block 1. It should be hidden before the show-monster guide is done. It should be locked once that guide is done but the first-unlock guide is not. After both are done, it should fall through to the remaining branch.